The code-behind for the document pages in the edoc area has become hard to read. Variable names lie about what they hold. A value called `pagesize` is really the total number of documents. `selectfoldername` holds a tree id rather than a name. Names like `result1`, `sql2` and `ds2` say nothing about what they contain. There are also small pieces of dead setup. Anyone who reads the paging or breadcrumb code is led astray. I want these pages tidied so that the names match their meaning, while the behaviour, the SQL and the rendered HTML stay exactly as they are.

In the document listing method, `currentpage` is read from the query string, and a local named `pagesize` starts at 0. It is passed by `ref` into `Helper.PrepareSql` along with `int.Parse(hf_pagesize.Value)`. A `select count(*) from v_docs where treeid=...` then overwrites it, and finally it goes into `Helper.Pagination` as the first argument. The real page size is `hf_pagesize.Value`, so the local is a row total. The name invites someone to mix the two up, so I'll rename it to `total`. I'm keeping both the `ref` argument and the count query exactly as they are. What `PrepareSql` writes through that `ref` still needs a look, but the count query replaces the value before `Pagination` reads it in any case.

`InitBreadMenu` copies `_treeid` into `selectfoldername` when it is set, and otherwise uses "0". That value goes straight into `where parentid=` and `where id=` clauses, and the "0" check picks the root link. It is an id, so `selecttreeid` is the honest name. Further down, the breadcrumb is assembled from an `idlist` query. `result1` becomes `breadcrumb`, `sql2` becomes `pathSql`, and `ds2` becomes `pathDs`. The loop, the " / " separator, the `HttpUtility.HtmlEncode` call on folder names, and the final append to `lbl_currentpath.Text` are all left untouched.

In `CreateTreeViewRecursive`, the code builds a `new DataTable()` and then immediately replaces it with `dataSource.Copy()`. That first allocation does nothing, so the declaration and the copy become one statement. The copy itself has to stay, because the recursive overload receives `temp`, and I don't want to find out whether it mutates the table it gets.

I could go further. I could change the `PrepareSql` signature, or stop concatenating SQL here and move to parameters. I'm deliberately not doing either. Changing the signature touches every caller of `Helper`, and altering the queries changes behaviour, which this task explicitly rules out. Keeping it to local renames means the review can be a straight read with no semantic questions. That is the point of a readability pass.

The same patterns appear on sibling pages, and I'll fix them the same way. The picture gallery's `InitBreadMenu` and `CreateTreeViewRecursive` mirror this file. Its breadcrumb uses a "&nbsp;>&nbsp;" separator and roots the tree at `tv.Nodes[0].ChildNodes`, and both of those must be preserved. Elsewhere, `returndb` holds a new `SCOPE_IDENTITY()` in the folder-add page, so it becomes `folderid`. The move page ignores the result of its `ExeScalar`, so that local can go. In the upload page, `ext1` becomes `ext` and `m` becomes `sizeInKb`, and an unused `HttpFileCollection` lookup and a single-use `mayEdit` can be removed. `str` in the prev/next query and `myParama` in the comments page get clearer names too.

Since nothing should change behaviourally, the checks are about equivalence. The project has to compile with no leftover references to the old names, especially where a name appears in several statements. Listing a folder with more documents than `hf_pagesize` should render the same pagination links as before, with the same `?treeid=...&` prefix. The breadcrumb HTML for the root and for a nested folder should be identical, both on the documents page and in the gallery, including the encoding of folder names. The tree view should still build from the copied table without touching the source.